Opening the automatic-feed (FluxAuto) edit screen should work from a reference that carries the shared global type id for files, the same id the ONIX import and PDF feed screens check. Today its constructor compares the reference against a FluxAuto value from a separate local enum, so a file-typed reference probably gets refused with an ArgumentException. Any other type must still be rejected. The file also pulls in many namespaces it does not use (Notions, Ouvrages, Ontologie, Annotations, FluxAutoEnregistrement, ReferenceService), which ties it to unrelated modules. Those should go.

The FluxAutoEditViewModel constructor takes an EntiteReference and passes it to the base class. It then checks that IdTypeEntite equals (int)TypeEntiteEnum.FluxAuto and throws an ArgumentException otherwise. That message reads "Invalid TypeEntite … for ImportEditViewModel", which looks copy-pasted, and I leave it alone. Sibling screens are moving to the ids in Constants.Global.TypeEntite. The ONIX import view model checks IdFichier, the PDF feed view model checks IdFichier, and the lot links build references with IdLot. This view model still uses its own enum, so it probably disagrees with how callers now tag a feed file. A valid reference would then fail at construction.

I am comparing against Constants.Global.TypeEntite.IdFichier. I am not adding a FluxAuto-specific entry to the local enum, and I am not mapping one numbering onto the other. A single shared catalogue of type ids is what the other screens already rely on. A second enum would keep the two drifting apart. I keep the (int) cast so the comparison matches IdTypeEntite's type whatever IdFichier's declared type is. Switching the check does widen what the constructor accepts to anything tagged as a file. Any file reference would now pass the guard, not only FluxAuto ones, so the base class or the loading code has to cope if a non-feed file reaches it. That needs a look.

With the check gone from TypeEntiteEnum, I can prune the using block. Several namespaces have no remaining references here: the Notions, Ouvrages, Ontologie, Annotations and FluxAutoEnregistrement view-model and data namespaces, the Combined view-model namespace, plus ReferenceService and the Ontologie UI controls. The neighbouring FluxAuto files carry the same dead imports and get the same cleanup. The build is the real check here. If anything still needs one of those namespaces, compilation will say so. Callers that create this view model still need a look to confirm they pass the file type id and not the old enum value.

A test should do two things. First, construct the view model with a reference whose IdTypeEntite is IdFichier and confirm it does not throw. Second, construct it with some other id, such as IdLot, and assert that an ArgumentException is thrown and that its message contains "Invalid TypeEntite" followed by the offending id.